The group object that the virtual space interface creates between two positions and attaches to a chart element has the wrong kind. It currently comes out as a status indicator, but it should be an interactive button object so that users can act on the group.

Right now CreateGroupObject builds a StatusIndicator from fromPosition and toPosition, attaches the element's object through SetAttachedObject, and registers it with AddObject<StatusIndicator>. The shape of the method is correct; only the type is wrong. A status indicator is probably display-only, so a group created this way cannot be clicked or acted on. I plan to keep the same steps and constructor arguments and to use ButtonObject in place of StatusIndicator in the return type, the instantiation and the AddObject generic. That way the attachment and registration behave as before. I am not adding a separate method because the group object is meant to be a button, not a variant of the indicator.

Changing the return type affects callers. Any caller that stores the result as a StatusIndicator, or calls indicator-specific members on it, will stop compiling, so I need to check every use of CreateGroupObject. I also need to confirm that ButtonObject has a constructor taking (Vector3, Vector3, this) and that it exposes SetAttachedObject. A test should check that the returned object is a ButtonObject, that it carries element.GetObject() as its attached object, and that it is registered in the space.